The REST service client no longer builds against the current models. Its checks on the status of station, hub, search, favourites and action responses compare against a status enum and member that the response state models no longer use. Its construction of the platform HTTP handler also names an extensions class that is now ambiguous in this namespace. The client should compile again and keep its behaviour: a response counts as good only when its status reports success, and any other response, including a missing one, raises an exception carrying the server's message.

Today every call that reads a state model goes through the same guard. GetHubStatesAsync-style calls, GetStationDetailsAsync, SearchAsync, the favourites post to the portal route, and the generic action request all check `Status is null or not RequestStatus.Ok` and throw `new Exception(...?.Message)` with the model's message when the check fails. The constructor builds the HttpClient with `HttpClientExtensions.GetPlatformClientHandler()`, a 10-second timeout, and the configured base URI. Both of these references have stopped resolving as the code is written.

The status property on HubStateModel, StationStateModel, ResourcesStateModel and ResourceStateModel now seems to be typed as `ResourceStateModelStatus`, and its success member is `Success`, not `Ok`. So each guard has to compare against that. The handler call is probably ambiguous because another `HttpClientExtensions` is now visible here, through an added using or a type in a sibling namespace. I want our own Move.EvApp.Mobile.Extensions helper, so I'll qualify it as `Extensions.HttpClientExtensions`. I could add a using alias at the top of the file instead. For a single call site, though, the inline qualification is clearer and keeps the file's usings unchanged. I also won't add an implicit conversion or keep the old enum around as a shim. The state models themselves carry the new type, and comparing against it directly avoids a second source of truth.

The pattern form `is null or not ...Success` stays exactly as it is. A null model still covers both a non-success HTTP status and an empty body, as the existing comment says. A present model with any status other than Success still throws. The message may be null, and the exception tolerates that. I have to change all five guards together, because a missed one would fail to compile, even if the old enum still exists somewhere. It's worth a project-wide search for any remaining `RequestStatus.Ok` outside this file. The other consumers of these state models need the same check.

A test should cover each of these methods with three kinds of stubbed response: one whose status deserialises to Success, which returns the payload; one with a non-success status, which throws with the server's message; and an empty body, which throws. A further check should confirm that the constructed client still gets the platform handler and the 10-second timeout.